The weapon tests cover the autocannon, the Hellfire/engine-blast special and upgrades. Several other ways of killing things have no coverage: a 40mm shell flying to an alien, the Redeemer missile the player steers with the camera, shooting an upgrades pickup for ammo, and shooting the barrel so its blast kills nearby units. The test scene now puts the game camera on its own object under the pitch transform and adds a third wave. Some existing assertions assume exact kill counts or look for the distortion effect on the old camera object. Those tests should be brought in line, and these weapon paths should be covered end to end.

The test scene no longer puts the Camera on "CameraPitch". It now sits on a child object, "GameCamera", together with the MouseNTouchControl that steers the rig, and the time keeper shakes that camera. So the Hellfire test, which looks up ThrusterBurnDistortEffect on "CameraPitch", is looking at the wrong object. Both the enabled check and the disabled check four seconds later need to point at "GameCamera".

Other existing assertions assume more than the level now guarantees. The first test asserts exactly one kill and a "001" kills readout. With a third wave of aliens, zombies, a drone and a sniper, and probably more action in play, exactly one kill is fragile. I'll ask for at least one kill and compare the readout to NumKills formatted to three digits, which still checks that the HUD matches the count. The Hellfire test compares the engine-blast stat with the level's whole kill count. That holds only if every kill came from the blast, so it becomes "at least one" as well.

For the 40mm, I switch weapon with PadNextWeapon and confirm the current weapon is Bofors. I hold fire while aiming just above an alien until RoundsLeft drops below 5, then expect exactly 4. Next I take the shell from the projectile pool and check that two steps later it is closer to the alien than where it was fired. That pins down that it flies rather than hitting instantly. Then the alien should go inactive, NumKills should be at least one, and shortly after the shell itself should be inactive. That last check says the shell goes back to its pool.

The Redeemer test is where the camera change matters most. I record the camera's parent (the rig) and fire through btnChangeWeapon then btnRedeemer. I then expect m_IsFlyingRedeemer, a Projectile on the camera's new parent, and zero Redeemer rounds left. While the missile flies, holding fire must not use up the current gun's rounds. After the alien dies and flight ends, the camera must be back under the same rig and the missile inactive. EndGame should credit the Redeemer with at least one kill.

For pickups, I wait for an UpgradesPickup to exist. I snapshot total ammo (m_TotalAmmoCount plus RoundsLeft) for weapon types 2 through 7, using a small helper that maps EngineBlast and Redeemer to their specialWeapons slots. Then I shoot the pickup. The pickup chooses its weapon when collected, so I read m_WeaponType afterwards rather than guessing it. Only that weapon should gain ammo: 1 for the specials, 5 otherwise. The collected-pickups stat should be 1, and the announcement should start with "+N ".

For the barrel, I wait for an enemy within 6 units of it and farther from the origin than the barrel, so the barrel shields it from the guns. Shooting the barrel should drop its DestructibleObject health to zero and remove its Collider. The unit should then die within a few frames, which can only come from the blast. Here I keep the strict check that barrel kills equal NumKills, because I shoot only until the barrel is destroyed and release fire straight away. It still needs a look whether wave timing could let another weapon score first.